The safety inspection view models fetch their controllers from the service provider with the non-generic GetService(typeof(...)) call and then an "as" cast. This is verbose and repeated throughout. Resolving a service should take one typed call, so the code is easier to read and consistent.

In the safety inspections view model constructor, _siController is resolved with StartUp.ServiceProvider.GetService(typeof(ISafetyInspectionController)) and then cast with "as ISafetyInspectionController". The same pattern shows up in SafetyInspectionQuestionsListViewModel for both _siController and _ccController. Each call names the type twice and hides the intent behind a cast. Microsoft.Extensions.DependencyInjection provides a generic GetService<T>() extension that does the same lookup and returns the typed result. For this I only need to add the namespace import and replace the call. I am not moving to constructor injection, because these view models are built with a navigation argument and probably created directly by views. That refactor is larger than this cleanup needs.

The behaviour should not change. The generic extension returns null when the service is not registered, just as the "as" cast does, so null handling is unchanged. I prefer GetService over GetRequiredService because GetRequiredService would throw when the service is missing, and that would change behaviour. Other view models that still use the old pattern need a look too. A test should check that each view model still resolves the same controller instances from a provider that has them registered.